Filters that go through the JSON converter do not survive a round trip. The shared base fields of the raw JSON comparison are neither written nor read back, so they are lost when a filter is saved and loaded again. Loading also fails on an explicit `null` inside a `comparisons` array or for `compareBehavior`. Those nulls should load the same as an empty entry or a missing value.

The group reader loops over `json["comparisons"]` and calls `Read` on every token. The comment there already says entries that read as null (empty geometry) stay in the array as null. But a literal JSON `null` is also passed to `Read`, which probably expects an object and fails on it. I'll check the token type first and add null directly, so null slots keep their position in `Items`. In `ReadColumnValue`, `json["compareBehavior"]?.Values<long>()` only guards a missing property. An explicit null gives a null JValue that still goes to `Values<long>()`, which probably throws or yields nothing useful. I'll treat a null type the same as absent, so the duplicate-dropping and empty-array handling run only for real arrays.

The raw comparison reader sets `comparison.JSON = filterJson` and returns right away. Its writer emits `comparisonType` as `Iwan7Raw` and closes the object. Neither one calls the base helpers, so base data is dropped. This writer is probably the counterpart of that reader, which I still need to confirm. I'll route the reader's result through `ReadComparisonBase` and call `WriteComparisonBase` before `WriteEndObject`, as the other types probably do, rather than copying base fields by hand. Tests should pin down a round trip of a raw comparison with base fields set, a `comparisons` array that holds a literal `null`, and `"compareBehavior": null` giving the same result as omitting it.